The gift inbox dialog sets its remembered mode to a bare zero, which gives no hint which view opens first, and its region label misspells IAutopoppable. Readers need to see the intended default and find the interface section by searching its correct name.

Right now the static _currentGiftInboxMode field, which Open and Show set before the instance exists and which Start reads to pick the first view, starts as the literal 0. That compiles because C# allows an implicit zero for enums. But whoever reads it has to look up which GiftInboxMode member is zero to know the default view. I mean the inbox view, so I'll write GiftInboxMode.Inbox. I should still check that Inbox really is the zero-valued member, or at least the one Start expects on first open. If it isn't, this edit changes behaviour instead of only clarifying it. I'll also correct the region name from "IAuotpoppable" to "IAutopoppable" so it matches the interface the class implements.

Neither edit touches logic apart from that enum-value question. _currentGiftInboxTab keeps its implicit default; I'm leaving it alone here. If anything is tested, it should confirm that the first open lands on the inbox view.